The bar and column drawing code in the chart library is cluttered with casts to int on values that are already integers, such as the label height, the zero position and label widths. They make the geometry arithmetic harder to read and review. The wanted result is the same pixel output with these redundant casts gone.

In the bar-thickness calculation I cast labelXsize.Height to int before subtracting 4. When computing bar width I cast zero inside Math.Abs(x - zero). In the column-height calculation I cast zero again before subtracting diametr. Since the results are stored in int fields and locals, these operands are probably already int. If so, the casts are no-ops and can go without any change in behaviour. I'll confirm the declared types of zero and labelXsize before editing, because removing a cast from a float or double would silently change truncation or stop compiling. The float path for diameterFloat keeps its explicit float cast, since it needs real division.

The same cleanup applies to the axis label code. The nested casts around Math.Max(0, AxAdding - s.Width / 2) and R.Width = tSize.Width should become plain integer expressions. A cleanup like this is only safe if rendering is identical. A check should render a bar chart and a column chart with values on both sides of zero and compare rectangle sizes, or pixels, against the current output.